The operator-handling processor in MBP0000_0001 reports failures with inconsistent result codes. An operator with an empty name comes back as a generic "forced error". A database failure uses a different code from the one the other processors now use. A duplicate operator name uses its own older code. Clients therefore cannot tell an empty name from other failures, and they have to handle the same situation differently depending on which message they sent. This processor should report these cases with the same result codes as the rest of the cloud handlers, and an empty name should be reported as exactly that.

This processor takes an operatorObj from the message bag and replies through yktClientHandler.SendRespondMessageBag. If operatorObj.Name is null or empty, it replies with CloudResultCode.FORCEDERROR and returns. After that, its database callbacks answer CloudResultCode.EXCUTESQLERROR whenever a SQL step fails. That happens in both the nested callback that gets a boolean result and the outer branch for a failed query, and in two places: the branch around line 89 and the one around line 159. When the name is already taken, it replies with ADDOPERATOREXISTED and echoes back operatorObj.

The result codes are being brought onto one vocabulary across the handlers. Other processors already move from MustHaveName to NameIsNull, from EXCUTESQLERROR and HandlerError to DBError, and from Succeed to OK. Their message IDs also move to the Cloud_0x… names. This file still uses the older codes, so a client gets a different answer for the same failure depending on which processor handled it. FORCEDERROR in particular is wrong for the empty-name case: it tells the client nothing about what was wrong with the request.

I am replacing values one for one and leaving control flow alone. FORCEDERROR becomes NameIsNull. Every EXCUTESQLERROR becomes DBError. ADDOPERATOREXISTED becomes OperatorNameExist. I am not merging the database branches or adding a new mapping layer. The arguments stay the same: calls that echoed operatorObj back still do, and calls that passed no payload still pass none. Only the meaning of the code changes. I still need to confirm that NameIsNull, DBError and OperatorNameExist exist in CloudResultCode with the numeric values clients expect. I also need to search the project for any remaining uses of FORCEDERROR, EXCUTESQLERROR and ADDOPERATOREXISTED, because if those members are going away from the enum, every caller has to move too. Client code that switches on the old numeric values probably needs checking as well.

Tests should cover each path. A request with an empty or null Name should return NameIsNull without touching the database. A duplicate name should return OperatorNameExist with the operator echoed back. A forced failure in either database step, in both the line-89 and line-159 branches, should return DBError, with the operator payload present exactly where it was before. The success path should keep its current code and payload.